The visualizer test host builds its OpenGL renderer provider with no vehicle position, though the program's player always supplies one and renderers read it. Host-based tests should get a valid current position, and every visualizer test should share the same position holder.

Today the `Host` constructor creates `OpenGlRendererProvider` with nulls for every dependency except the `View`, including the last one, the `IPositionProvider`. Any renderer that asks the provider for `CurrentPosition` probably hits a null reference inside the test host, although the real program never runs without a position. The panorama test already has its own private `Positions : IPositionProvider`, but that one is only visible inside its own class.

I want one shared `Positions` class in the host file, made internal, with a settable `CurrentPosition` and `GPSInfo`. The host passes a `Positions` whose `CurrentPosition` is a default `Core.Utils.Gis.Position`, not null. `GPSInfo` stays null, so anything that reads it still needs a look. I also remove the private class from the panorama test. Its `Positions.CurrentPosition = Camera(0, 0)` then uses the shared type, because the property can still be set. A test should check that host-built renderers run without a null position and that the panorama test still works with the shared class.